Several local names in the workout code mislead readers. The list that GetWorkout returns is called setsByWeeksAndDaysAndRanks, yet it holds repetition counts for one day. A summed total is called "sets". The data table and its index carry vague names. I want names that say what each value holds, with behaviour unchanged.

In the view, GetWorkout is called with the zero-based Week, Day and Level from the state keeper, each plus one. It returns one flat list of repetition counts, one per set, for a single workout. The variable setsByWeeksAndDaysAndRanks suggests a nested structure indexed by week, day and rank, which it is not. I'll rename it to repetitions so the Select that builds WorkoutSet objects reads naturally: each reps becomes Repetitions, with SetNumber counting up from 1.

The same confusion shows up elsewhere. The graph code sums Repetitions into a variable named "sets". The data class uses week_day and _data for the table index and the table array. I'll rename those to repetitions, workoutIndex, table and _repetitions so the vocabulary is consistent across files. Nothing about ordering, bounds or level indexing changes, so this is purely a rename.

An existing test should still pass unchanged. It should check that GetWorkout(1,1,1) yields 3,4,3,3,5 and that set numbers start at 1.